Saving measurement results to a file can fail or crash when the export is triggered from the background measurement thread through MeasureData. The save-file dialog has to open reliably no matter which thread starts the export, so users can keep their results.

Right now the method builds a save dialog and calls dialog.ShowDialog() straight on whichever thread it was called from. Only after the user confirms does it hop to Application.Current.Dispatcher.Invoke to open the stream and write the grid. The existing comment already notes that this method can be reached from the worker thread through MeasureData. That makes the dialog call itself the weak point: showing a WPF window off the UI thread probably throws, or at least runs the dialog on a thread without a proper dispatcher. Guarding the grid export was not enough.

I'll wrap the ShowDialog call in Dispatcher.Invoke and use the nullable bool it returns, keeping GetValueOrDefault() == true so cancelling still writes nothing. The export block stays on the dispatcher as it is now. I'll move the comment up so it covers both parts. Dispatcher.Invoke also works when the caller is already on the UI thread, so the normal path is unchanged. The dialog object is still created on the calling thread, and I should check whether that matters. A test should call the export from a background thread and confirm the dialog opens and that cancelling leaves no file behind.